The namespace that holds PdfReference has an unreadable, meaningless name, so the code that consults a reference (annotation destinations, caches, tests, streams) is hard to read and to search. It should live under a descriptive namespace, and every use should follow it so the project still builds.

Right now this annotation model imports the namespace XhqmOVoo2ZqOpWCeAHcG, and GetDestination writes the type out in full as XhqmOVoo2ZqOpWCeAHcG.PdfReference. It casts the raw Obj entry to a reference, so it yields null when Obj is direct or missing. The name tells a reader nothing. I am giving the namespace a meaningful name, PdfReferences, and keeping the type name PdfReference and its behaviour unchanged. Behaviour stays the same, and only the qualifier moves. I am keeping the fully qualified form in GetDestination rather than dropping it to the bare PdfReference, since the qualifier keeps the cast unambiguous.

The rename has to reach every file that names the old namespace or the old qualifier. That includes the cache store interface, the stream code with its using aliases, the key types, the content streams and the tests. I am renaming the sibling namespaces along the way, for example PdfIntegers and PdfStrings. A build is the main check. The existing tests that put PdfReference objects into Annots and Parent should keep passing unchanged in behaviour.